When an S3 upload fails or is cancelled, the file's creation and last-write times are still saved in the cloud metadata. The next backup run's filter then treats the file as already backed up and skips it, so the file never reaches the bucket. The upload path can also report success when the service refused the put or the request errored in a way that was swallowed. A file should be treated as stored only after the upload has actually succeeded. Otherwise the upload should return false and leave no metadata behind.

Today the upload method fills `collection` and then writes `CreationTime` and `LastWriteTime` into `_cloudMetaData` for `finalKeyName` before the put is attempted. After that it builds the `S3Object`, hooks up progress reporting, and calls `AsyncWaitUploadFileWithCancel` with `DoPutObjectRequest`. If that returns false it returns false, but the metadata has already been written. `DoPutObjectRequest` returns void and catches `WebException`. Only some paths in that handler rethrow. The ones that don't fall through silently, so the wait helper probably sees a normal completion and the caller treats the file as uploaded.

I see two causes. The first is ordering: metadata is recorded before anything is known. The second is that the put has no way to report failure. So I'll make `DoPutObjectRequest` return bool. It returns true right after the request completes inside the try, and false at the end of the method for any handled path that falls out. Rethrowing paths stay as they are. In the caller I'll move the two `AddMetaDataAttribute` calls after a successful upload, next to `AddToCloudCache`, so the metadata and the cache are only written on success.

Rather than widening the generic `AsyncWaitUploadFileWithCancel` to carry a result, I'll keep it unchanged and pass a lambda that captures the result in a local `isPut`. The caller then returns false when the helper reports cancellation or when `isPut` is false. This keeps the helper's contract intact. `isPut` starts as false, so a cancellation before the delegate runs also counts as not uploaded. I'm assuming the helper waits for the delegate before returning, which I should confirm when I read it. The SDK-based uploader in the other class has the same void `DoPutObjectRequest` passed to its wait helper, so it gets the same bool return and `isPut` check. There the put either returns true or throws into its exception-handling attribute.

A test should force the put to fail, both by a handled `WebException` and by cancellation. It should then check three things: the method returns false, `_cloudMetaData` has no `CreationTime` or `LastWriteTime` for the key, and nothing was added to the cloud cache. A successful put should still record both attributes and the cache entry.